When a journal has both a DocID row and an AdjID row for the same client and job in the allocation work table, merging them into a single row keeps only one transaction type. The updates that follow then sometimes find no matching row and miss the journal's amount and discounts. Every journal's full total must be applied, whichever of its rows the later updates match.

Today the step groups the work table (the one named by strAllocWIP) by ID, ClientID and JobID into a temp table. It takes MAX(TranType), sums Amount, Discount and ConvDiscount, empties the work table and reinserts one row per group. This gives a single row per journal, but it throws away the other side's TranType. The updates below probably join on something that tells the DocID side from the AdjID side, so one that expects the side that was collapsed away matches nothing, and that journal's total never gets applied. The reinsert also relies on the work table's column order matching the select list.

I would rather keep every row and give each one the grouped total, using an UPDATE joined to a derived table that sums on the same three keys. TranType and the other columns stay as they are, and the temp table and the delete/reinsert go away. A journal with only one row simply keeps its own values. The risk is double counting. If any later update can join both the DocID and the AdjID row of one journal, it will now apply the total twice, so I need to check each of those updates. A test should use a journal with differing TranTypes on its two rows and check that the result reflects the full total exactly once.